The comment above the edge code fragment in the notifications transform says the literal "2" is a default value passed to e when an entry sets none. That misleads readers. It should say that "2" selects the entry parameter holding the edge code.

The code builds the edge code as a separate text fragment through runtime.StartRtfConstruction, so it can be compared as a string several times later. The comment above that fragment explains a "2" that is passed along to e. It calls the "2" a fallback default used when the entry supplies nothing. As I read the call, the "2" is an index. It names which of the entry's parameters carries the code. It is not a value substituted when the code is missing. Someone trusting the current wording could "fix" the wrong thing or assume there is a default code of 2.

I am only correcting the explanation and leaving behaviour alone. The first sentence about the separate text fragment stays as it is. I still need to check how e treats its arguments so the new wording holds up. I also need to check whether similar comments near other calls to e repeat the same mistaken claim. No test depends on comment text.